The PPT2XML converter does not build. Its files still import namespaces from external libraries the project no longer references, and some PowerPoint interop identifiers are wrong. Getting it compiling again, without changing conversion behaviour, matters because nothing else can be worked on until it does.

This file imports SELVARIA.Apex, and nothing here probably uses it any more. Other files in the project have the same stale imports, including SELVARIA.APEX, its PipelineServices, a logger namespace and LinkInfo, so I drop them all. I do not add stub types to satisfy them, because that would hide which code still depends on the missing libraries. Once the usings are gone, the compiler will show any real remaining references, and those still need a look. A media-handling file also compares against an enum member that I change to ppSoundFormatCDAudio.

In the animation loop, each behavior's Type is converted to a string in a variable called behaviors. The name wrongly suggests a collection, so I rename it behaviorType. The value is still never read, same as before. The loop's bounds and the unused mbehavior local stay as they are. Since behaviour should not change, the check is a clean build and identical XML output for an existing presentation.